When the rectangle tween starts, it places the owner at the source widget's rectangle. If the owner sits inside a parent widget that is not at the origin, the owner ends up offset by the parent's position. It should line up exactly with the source widget wherever the owner is nested.

At the start of the first trajectory, the code takes the rectangle from GetRect(t.fromWidget) and writes its yMin, xMin, yMax and xMax straight into the owner's region through SetTop, SetLeft, SetBottom and SetRight. GetRect probably returns absolute, screen-level coordinates. The region setters probably take offsets relative to the parent. So whenever the owner has a parent that is not at the origin, the parent's offset is applied twice and the owner jumps away from the source widget.

The fix is to subtract the parent's calculatedTop from the vertical values and its calculatedLeft from the horizontal values before setting them. When the owner has no parent, both offsets are 0, so top-level widgets behave as they do now. I still need to check whether the interpolation during the tween, not just this starting placement, has the same issue. I also need to confirm that the parent's calculated values are up to date when this runs. A test should nest the owner inside a parent offset from the origin and check that, after this step, the owner's absolute rectangle equals the source widget's rectangle.